The property panel's door count for a multi-door element and the door count the 3D hall builds do not agree, because the two sides convert the door length between units differently. We want that path covered by tests that drive the editor as a player does: draw the hall, switch between 2D and 3D, and set the door count. Those tests need the same 2D editor prefabs, room drawing and clicking that the plan editor tests already build. Today that setup is private and tied to one fixture, and its door prefabs and ruler label do not match the real ones.

Today the plan editor test constructor does everything in one go. It initialises the screen line, builds the 2D prefabs (line, point, the Thing elements, the control point, the measuring widget), then instantiates ControllPoint and UIMeasuring from Resources, wires DrawClassifManage, TopFuctionPanelManage, ControllFuction and a PointLineManage, and runs a frame. ClickAt and DrawRoom are private. A second test class that loads the real editor scene through EditorScene.SetUp cannot reuse any of this. It wants the prefabs, but not the hand-made FindUIObject wiring, because the scene already provides those objects.

So I'll split prefab building into its own public static method and keep the constructor calling it. It has to run before the Instantiate calls for ControllPoint and UIMeasuring, since those load from Resources under Dir and must exist by then. I'll also make ClickAt and DrawRoom public so the new tests can draw the same clockwise 400 x 200 room. Moving the constructor wholesale into a shared helper looks tempting, but it would create a second TopPanel, ShowUIThing and PointLineManage alongside the scene's own. Only the prefab half can be shared. The hall test fixture gets the same treatment for its style templates, and the list-row prefab in the edit tests becomes public.

Two prefabs need fixing to match what the code reads. Every Thing prefab currently gets a Text child and a TStage child with its own UIThingElement. For doors, the children are meant to be the leaf images, and the door code probably walks them to set sprites. A Text or nested UIThingElement there would be picked up wrongly. For names containing "Door" I'll add a single Leaf Image and skip the Text and TStage children. Non-door Things keep what they get today, and the 160 x 80 size applies to all of them.

The ruler label is the second fix. ScaleLine gives each scale line a showText Image with a Text child. In a real scene with a full-screen raycast target on the UI root, that label would catch clicks meant for the canvas underneath. The label shouldn't take clicks, so I'll turn raycastTarget off on every Graphic under showText, including inactive ones. The existing tests draw and click away from the label, so this probably changes nothing there. Still, I'd like the existing suite run again to confirm it.

The actual bug sits in three places. UI2DRange divides the element's Length by doorLength times narrowConversion. Show2DPropertyManage multiplies door count by doorLength times narrowConversion to get Length. Hall3D divides the size in millimetres by doorLength alone. I'll treat doorLength as screen units on the 2D side and drop narrowConversion there. On the 3D side size is Length times enlargeConversion, so Hall3D has to divide by doorLength times enlargeConversion. After that a count of N round-trips: panel to Length to size to N doors in 3D.

The tests should pin that down. Setting the DoorNum row on a drawn multi-door should produce the same doorNum on the MultiDoorProperty after switching to 3D. The hall prefab now carries both Single and Two door children, so any count can be built. Draw hall, the 2D and 3D toggle pair, and the tracing image get their own facts in the new class. The existing plan editor tests must pass unchanged with the refactored setup.